Some of the game's shared-document code is hard to read. It carries casts that do nothing, such as an "as ZooDatabase" after a generic GetDocument<ZooDatabase> that already returns that type. A flag is named harvestToUpdate, though it really records that a new collection was completed. The comment above the mission scheduling step no longer says what happens there. Clean these up, and make the same kind of fixes in related files, with no change in behaviour.

The file has three small readability problems. When an animal archetype has a single compatible bioma, the code fetches the ZooDB document through GetDocument<ZooDatabase> and then casts the result with "as ZooDatabase". The generic call already gives that type, so the cast does nothing. Dropping it keeps the same value and makes it clear there is no silent-null path there. In the collection-completion method, the local harvestToUpdate is set when a collection's CollectionCompleted stat moves from 0 to 1. That in turn bumps the "AnyCollection" count and, if bUpdateMissions is set, calls UpdateMissions. Nothing about harvest is involved, so I'm renaming it collectionAdded.

Near the end of the mission setup, the comment "Req. 1: ..." reads like a requirement tag. It doesn't describe the call that follows: it takes TimeSpanGame.Now() and passes workInProgressMissions to ProcessMissions. I'll rewrite it to say that this step queues the missions collected earlier whose start-to-end day window contains now. I could also rename ProcessMissions or move the comment onto it, but that reaches past this cleanup, so I'm leaving its signature alone.

The same sweep covers nearby files. There is a redundant ToString on ArchetypeID, a redundant Dictionary cast on GlobalParams, and a redundant cast on Object.Instantiate. There are also clearer names: _spawnedItemPoints, buildingReadyTime, and timeSpanLongestFood, since that variable keeps the longest time. Each of those casts should be checked against its declared type before removing it. No behaviour changes, so existing tests should pass unchanged. A test worth having would check that completing an already-completed collection neither increments "AnyCollection" nor triggers UpdateMissions.